When the road selection is NONE but link roads are selected, the OSM way search sends a bad road pattern. It should contain only the link-road values, with no stray separator or NONE entry. That way, searching for link roads alone works.

Right now roadText is always built from Roads.ToOSMSearchString(). When LinkRoads is not NONE, a '|' and the link-road string are appended. The existing check already stops a NONE link-road value from leaving a trailing '|' in the regex. The mirror case is not handled: if Roads is OSMRoads.NONE, its search string still goes in first. I'm not sure what the extension returns for NONE. It might be empty, leaving a leading '|', or it might be some literal value. Either way the alternation that FORMAT_SEARCH_WAY gets is wrong.

I'll leave roadText empty when Roads is NONE, and add the separator only when roadText already has content. That avoids changing ToOSMSearchString itself, which other callers probably use. If both values are NONE, roadText ends up empty; what the query then returns still needs a look. Tests should cover the four combinations of Roads and LinkRoads being NONE or not, and check the exact string passed to FORMAT_SEARCH_WAY.